The debrief's step that places subordinate task force elements looks up Task_Forces rows under a sequence number one hour after the last mission's start. Task force updates are stored under the last start plus the configured mission length. When that length is not one hour, the lookup finds nothing, and the follow-on placement of task forces is silently skipped. The two should use the same key, whatever the mission length is.

Right now strNextMissionSeq is computed with DT2SN on dtLastMissionStart plus a hard-coded one hour. That value then filters Task_Forces.Mission_Sequence in the join with ObjMissionData. The comment below the query already warns that rows stored under any other time stamp are not read. By my understanding, subUpdateTaskForces writes its rows under the last start plus CS_Mission_Length, so the two only agree when that constant is 1. I will still double-check that writer to confirm it keys on CS_Mission_Length. The fix is to add CS_Mission_Length hours instead of 1, so the reader and writer share one rule. I will also rewrite the comment to name that shared key.

The other option is to reuse strThisMissionSequenceNumber, which the caller in frmMain now sets from the same expression. But recomputing here keeps this routine self-contained and independent of call order. This depends on dtLastMissionStart being set before the debrief runs. The frmMain side now assigns it, along with the map, before resolution starts.

A test should set CS_Mission_Length to something other than 1 and store a task force row under start plus that length. It should then check that the row is picked up. It should also check that a row stored under start plus one hour is not.